When game audio capture fails to start after the WASAPI recorder has already been built, for example because starting the recording throws, the recorder is never released. Failed starts should clean up after themselves and not hold capture resources, while still reporting the error.

Right now StartAsync declares the recorder inside the try block. It builds it with process loopback for the given processId, wraps it in a GameAudio, and calls StartRecording. If anything after BuildAsync throws, the catch records LastError and returns null. The recorder falls out of scope undisposed, so its loopback capture and the native resources behind it are probably held until finalization, if that happens at all. Retries against the same process would keep leaking.

I'll hoist the recorder into a nullable local declared before the try, so the catch can still reach it. In the catch, after setting LastError, I'll dispose it with a null check, since BuildAsync itself may be what threw. The dispose goes in its own try that swallows exceptions, because a failing cleanup must not hide the original error or stop the null return. I'm not disposing the GameAudio wrapper, since its Dispose behavior needs a look first. A test should make StartRecording fail and check that the recorder gets disposed and null is returned.